The expense line rows on the expense report detail page are hard to read and behave oddly. Each row stacks two checkboxes in one cell, a dimmed one that is always present and an active one that covers it, and both write back to the line. Fixed proportional columns squeeze the date and amount on narrow screens. I want each row to show one approval tick that only the line's own approver can change, with project and expense type on the left and date, currency and amount on the right. Text columns should size to their content so nothing gets cut off.

Today the expense list's item template comes from a static factory that builds a two-row grid with three star columns in a 10:50:40 ratio. The first column holds two CheckBoxContentView instances in the same cell, each spanning both rows. One is always visible at half opacity. The other is visible only when IsEnabled is true and so covers the first. Both bind IsChecked two-way and both bind IsEnabled. Four labels fill the other cells: project, expense type, date, and an amount label built from three spans with a two-space gap between currency and amount.

The overlay trick is the heart of the problem. Two controls write to the same IsChecked path, and which one the user actually touches depends on visibility and z-order. That is fragile, and it makes the "greyed box for disabled rows" look depend on a layering accident rather than on the control's own disabled state. The proportional columns also ignore content width, so a long project id or a large amount gets squeezed. I want one tick per row, enabled only when the line's IsEnabled says this user is its approver, and columns that size to their content.

I am moving the template into a small nested class that keeps a reference to the page and exposes a load method, which I pass to the DataTemplate constructor. The row itself does not use the page reference. It gives the template a way back to the page without a static, which the old factory could not offer. The grid gets Auto, Star, Auto columns: the tick and the right-hand block take what they need, and the project text takes the rest. Instead of four labels plus spans, I use two labels, each with a MultiBinding and a StringFormat. The left one reads "{0}\n{1}" over PROJECT_ID and EXPENSE_TYPE. The right one reads "{0}\n{1}  {2}" over TRANS_DT_label, CURRENCY_CD and MONETARY_AMOUNT, which keeps the two-space gap. A small helper builds these labels with shared margin, vertical centring and the Label_Normal style, so the two labels don't repeat their setup.

A few things still need a look. MultiBinding needs a Forms version that supports it, so I have to confirm the package version. The projection over the path array needs System.Linq imported in this file. With the overlay gone, the disabled look comes entirely from how CheckBoxContentView renders when IsEnabled is false. If it doesn't dim itself, disabled rows may look identical to enabled ones. Null values in any bound field will probably come out as empty text in the formatted string, which is acceptable. The ItemTapped handler and the list's separator and background resources stay as they are.

Elsewhere in the same work, the e-settlement detail page moves to its own view model and its init-failure logging changes. That does not affect this template, but since it builds alongside, I'll check it compiles with it.

A test should bind a row to a line with IsEnabled false and confirm the tick is disabled and there is exactly one checkbox in the row. It should then flip IsChecked on an enabled row and confirm the value reaches the model. Finally, it should check that the left label reads the project and expense type on two lines, and the right label reads the date above the currency and amount separated by two spaces, for example "IDR  150000".